When I ask for the subjects of a class, I don't reliably get the subjects that are actually linked to that class through its class–subject–teacher rows. The list can come back wrong or empty depending on how the link rows happen to be numbered. Asking for a class's subjects should return exactly the subjects linked to that class, so screens built on it show the right subjects.

I suspect ClassSubjectTeacherDB.GetSubjectByClassId compares the class id it is given against the wrong column, probably the link row's own Id instead of its ClassId. I still need to confirm that in the method. A mix-up like that goes unnoticed in small data sets, because link rows are often created in the same order as classes, so their ids happen to line up with class ids. The fix should select the ClassSubjectTeacher rows whose ClassId equals the argument and return their subjects.

The test has to break that coincidence. I create classes A and B and subjects Maths and Art. Then I add the link rows in an order that doesn't follow the classes: B–Art, A–Maths, B–Maths, saving after each one so their ids come out in that order. For B, the result should be exactly Art and Maths. I compare the names after sorting so the assertion doesn't depend on the order the rows come back in. Class A's Maths link must not leak into B's result.